The console snap-in builds its XML serializer providers in several places: once at startup for configuration storage, and again for DLP reports, keyword categories and incidents. Each copy has its own serializer cache, and the incidents copy lacks nullable-type support. The console should use one serializer provider and one subset serializer provider everywhere, so that caching and serialization behave the same in every view.

At startup the constructor creates an XmlSerializersCache around NullableTypesSupportingXmlSerializersProvider and StoredXmlSerializersProvider("StoredSerializers"). It wraps that in an XmlSubsetSerializerProvider and hands it only to SerializableConfigurationStorageFactoryParameters as a local. The reports, keywords-category and incidents code, which probably belong to the same class because they use _subsetTypeManager, each build that chain again. The incidents code even skips the nullable wrapper. So every view pays for its own cache, and the views can disagree about nullable types. I plan to keep both the serializer provider and the subset serializer provider in fields, set where the constructor builds them now, and have the other places read those fields. I prefer that to a small factory method, because a factory would still give each caller a separate cache, and the sharing is the point.

The other files change with this. The reports code uses the shared subset serializer, and I can drop RemoteConfigurationManagerFactory there and create a RemoteConfigManager directly on each reload. The keywords requester takes the shared provider. The incidents code gains nullable support, which changes how it serializes and needs a look at whether its types still behave as expected. Every consumer runs after construction, so the fields are set before use. A test should check that all these paths get the same provider instances and that incident data with nullable members serializes correctly.